The test harness can't tell a whitespace-only value in a page's XML reply from an empty one. A cell holding a single space comes back as "". The tests need to see reply values exactly as the server sent them, so they can check that whitespace-only data survives the round trip.

Site.Get and Site.Post read the reply with XElement.Parse using its default options. Those defaults drop text nodes that are only whitespace. So a <Value> </Value> in the reply reads back with an empty Value, the same as <Value></Value>. I want a test to post a row whose second value is a single space and assert that Rows(output) gives back " ". With the current parsing that assertion can never be met, whatever the page does. The fix belongs in the harness, so I'll pass LoadOptions.PreserveWhitespace to both Parse calls and keep Get and Post consistent.

Preserving whitespace also keeps the indentation between elements as text nodes. The helpers Variable, DataSet, Columns and Rows probably walk child elements rather than all nodes, but I still need to check they don't read an element's whole Value where surrounding whitespace would now leak in. The test should pin down that rows 3 and 4 come back as "" and " " respectively.